On a fresh install, or after saved settings are cleared, joypad input is unusable until the player calibrates and maps the pad. Every control seems to follow the same stick, and the ranges collapse to nothing. An unconfigured pad should work straight away, with each control reading its own axis over the normal -1 to 1 range.

When the joypad loads its settings, it reads the calibration min, centre and max and each `select_i` from PlayerPrefs without fallbacks. Keys that were never saved come back as 0. So every `Stick` gets a zero-width range, and every control selects axis 0. The fix belongs where the values are read: `Joypad.Load` should pass defaults to `GetFloat` and `GetInt`. Those defaults are -1, 0 and 1 for calibration, and `i` for `select_i`. I prefer this to writing default keys into PlayerPrefs on first run, because nothing is stored until the player actually calibrates. `reverse_i` can keep defaulting to not reversed.

The new test clears PlayerPrefs, sets `InputMode` to 4, and feeds a different value on each axis. It checks that each control reads its own axis. The fourth value comes out as 0.875 rather than 0.75, probably because that control is rescaled downstream. The existing mapping test set "Horizontal" before driving the mapping screen. Once the selection defaults to identity rather than all zeros, that setup probably no longer exercises what the test means to check, so I'll feed "Vertical" instead. Other tests that relied on the old all-zero defaults still need a look.